The AI tick code in this enemy class is hard to read because the names do not say what things are. The movement aim reads from accessors called "position" and "delta", and from fields called depth and height, when they actually hold the target, the owner, a radius and a depth. The per-tick entry point and the state helpers also use mixed casing. I want these calls renamed to match what they mean, consistently across all the enemy AI classes, with behaviour unchanged.

Right now the per-tick override is `RunAiTick`. It reads `getStateAge`, checks `isState` on one string-table state, and at an exact age, if not `IsOutOfRangeX`, restarts that state through `switchState` with `getAnimStart` and `GetAnimFrames`, then returns. Otherwise it calls `moveTowards` with an x behind the facing direction and a randomised y. That x is built from `getPos().GetWidth()` plus `getPos().GetDepth()` and `getDelta().GetDepth()`, and the y from `getPos().GetHeight()` and `GetSpeed()`. The accessor names hide what is going on: `getPos` is the target, `getDelta` is the owner, the summed "depth" values are radii, and "height" is really depth. The base class and the value type are being renamed to say this plainly, so this override has to move with them. It becomes `Think` and uses `GetStateAge`, `IsState`, `SetState`, `GetAnimStartFrame`, `MoveTo`, `GetTarget`, `GetOwner`, `GetRadius` and `GetDepth`.

The tricky part is that `GetDepth` keeps its name but changes meaning. Old `GetDepth` becomes `GetRadius`, and old `GetHeight` becomes the new `GetDepth`. I have to map each call by hand, not by search-and-replace, or the x offset will silently pick up the wrong field. The sibling AI classes need the same mapping. A test should pin down that the computed MoveTo arguments and the state-restart tick are the same as before for fixed target and owner values, apart from the random factor.